The Stock Items With Quantity report shows its quantity column as "QtyStock" when it first opens. It only shows the proper heading "Qty Balance" after a search is run. The heading should read "Qty Balance" from the moment the form opens, so users see a consistent, readable label before they search.

The test opens frmStockItemsQtyReport through Main.StockItemSalesReportToolStripMenuItem. It then reads the header texts of the single DataGridView inside gcList. On opening, the quantity column probably takes its header from the raw field name "QtyStock". The friendly caption "Qty Balance" is probably applied only in the search or refresh path, so the untouched form shows the field name. I still need to look at the form's load and search code to confirm where the caption is set. The fix belongs there: the opening grid should get the same column captions the search applies, rather than a second hard-coded caption that could drift apart from the first.

Any other report that relies on the same load-then-search sequence may have the same gap, and that needs checking. The test pins two things: right after opening, before any search, the headers contain "Qty Balance" and no header reads "QtyStock". It then closes the form.